When a member starts a poll, every space inside an option is stripped, so "青 苹果" is saved as "青苹果". A blank line between options also glues the neighbouring options into one. Options should keep their inner spaces, each line should stay its own option, and blank lines should be ignored.

Today the poll body is trimmed, then every space is removed, then every "\r\n\r\n" is deleted, and only after that are the remaining "\r\n" turned into "|" before the split. Deleting the double line break joins the lines on either side of a blank line, so "苹果\r\n\r\n香蕉" becomes a single option. Removing all spaces also destroys multi-word options. The fix is to turn every line break into "|" directly and drop both earlier replacements. A blank line then becomes an empty piece. In the loop I check stmp.Trim().Length and store the trimmed value in V_Setting. Empty and whitespace-only lines are skipped, and leading or trailing spaces are cut, but inner spaces stay. The stmp_Len counter only goes up for kept options, so blank lines still do not count against the Const_Int[6] limit.

The MemberStartsAPoll test should use an option with an inner space and a blank line between the options. It should assert that the stored vote is "青 苹果|香蕉" and that votedata stays "0|0", meaning exactly two options.